Inserting a saved layout assembly into a drawing has three problems. A viewport marked to repeat on all pages loses that setting on its new frame. Cleanup after insertion can erase a cloned layer or linetype that the new frames still sit on. If reading the template file fails, the side database is never disposed. Each should behave correctly.

When the template drawing has to be opened, the code creates a side Database and calls ReadDwgFile before setting disposeSourceDb. If the read throws, the flag is still false and the database leaks. Setting the flag first means any later cleanup that checks it disposes the database even on a failed read. Cleanup code that expects a fully read database probably deserves a look.

Later, every id from plan.GetClonedIds() is erased on a best-effort basis. That also removes support objects the new frames still reference, such as their layer or linetype. I could check each type by hand, but Database.Purge already removes from a collection whatever is still referenced. So I build an ObjectIdCollection of the cloned ids, skipping null and already-erased ones, purge it, and erase only what remains. The purged counter then counts only objects that were truly unused.

Separately, the ViewportData written for each auto-generated frame copies PageNumber, CustomScale and ShowHatching but not RepeatOnAllPages, so I copy that value as well. A test should save an assembly whose viewport has RepeatOnAllPages set, insert it, and assert that the mapping loaded from the new frame still has the flag set.